The blend assay selection code reuses one vague local name, flag, for two unrelated booleans. In the first loop it means "offer this characterized assay in the selection dialog". In the second it means "keep this assay in the blend list". A reader has to trace every assignment to tell which meaning applies. Each boolean should get a name that states its purpose. Behaviour must not change at all: the same assays are offered in the dialog, and the same names end up in names_new.

The method makes two passes over characterized assays. The first pass builds selectedGuidList, the assays to offer in the blend selection dialog. It starts a boolean as true. It sets it to false when the assay's name is already in names. For Blend-type assays it also sets it to false when ViewModel.CheckCrossReference returns true. The GUID is added only if the boolean is still true. After the dialog, the second pass starts a fresh boolean as false and sets it to true if the assay's name is in names or its uuid is in _BlendSelectAssayVM.SelectedAssayGuidList. Those names go into names_new. Both booleans are called flag, with opposite starting values and opposite meanings, so the code is hard to follow.

I plan to rename the first one to offer, since it decides whether the assay is offered for selection, and the second to inBlend, since it marks membership in the resulting blend. I'm not restructuring the loops, for example with early breaks or LINQ. That would widen the scope and put the identical behaviour at risk. flag1 holds the cross-reference result and is already separate, so I'll leave it alone. The existing comments also stay as they are, because they still read correctly with the new names.

This is a local rename only, so no signatures or callers change. Other files changing at the same time probably have similar renames and need no coordination here. A test should check that assays named in names and cross-referenced blends are left out of selectedGuidList. It should also check that names_new is the union of the existing names and the newly selected assays.